In the hidden-status code, the helpers that read and write the synchronized "hidden" flag keep a ZNetView component in a variable named as if it were the ZDO. That makes the view/ZDO distinction easy to misread. The variable should be named for what it holds, with behaviour left unchanged.

Both `EstaOculto` and `Marcar` fetch the player's `ZNetView` and then call `GetZDO()` on it. Yet the local is called `zdo`, so a line like `zdo.GetZDO().GetBool(ClaveZdo)` reads as if a ZDO were being asked for its own ZDO. Whoever next edits the owner-only write in `Marcar` could easily confuse the view's `IsOwner()` check with something on the ZDO itself. The problem is purely one of naming.

I'm renaming the local to `nview` in both methods, which is the usual name for a ZNetView. I'm leaving the null, `IsValid()` and `IsOwner()` guards, the `ClaveZdo` key and the comment exactly as they are. Pulling the lookup into a shared helper would also remove the duplication, but it would widen a cosmetic edit into a structural one. Since the logic stays the same, existing behaviour tests should pass untouched. Nothing outside these two methods refers to the local name.